The callback passed to SetWaitingInBackgroundUntilRendered should run exactly once when waiting completes. Today it can run again on every completion check. Separately, IsWaitingUntilRenderedEnabled should report true once background waiting has been set up, so callers can trust the status they read.

Both completion paths guard the callback with Interlocked.CompareExchange(ref _hasWaitingCompleted, 0, 1) == 0, and the arguments are in the wrong order. That call only writes 0 when the flag is already 1, and it returns the old value. While the flag is 0 it returns 0 every time and never sets the flag, so waitingCompletedAction fires on each pass instead of once. I am swapping the value and comparand to (1, 0) in both places, so the first caller to find 0 sets 1 and wins, and every later caller sees 1. I keep the interlocked operation rather than a plain bool check because the render thread and a background thread may race to signal completion. I also need to check whether _hasWaitingCompleted is reset to 0 when waiting is disabled with null, or a second setup could never fire.

SetWaitingInBackgroundUntilRendered stores the action but never marks waiting as enabled. The wrapper's IsWaitingUntilRenderedEnabled now reads IsWaitingEnabled, so I set that flag to true on setup. The disable path probably needs to clear it, and I will check that. A test should call SetWaitingInBackgroundUntilRendered, trigger completion from both paths, and assert that the callback runs exactly once and that the enabled state reads true.